The table-level attribute flags can't yet say that a table uses identity columns, that no property is marked as key, or give the other table-level options the column flags and index types are gaining alongside. Mapped classes need to declare these on the table attribute so table creation and data access can honour them.

Today the table flags enum ends at ForceColumnAttributeInheritanceOnDerivedClasses = 8, and every member is a single bit so they combine. The column flags are being extended with many new bits, and the table creator is learning new index kinds such as Primary and MultiColumnIndex. So the table side needs matching markers: EnableIdentity for tables with IsAutoValue columns, NoKeyField for types without any IsPrimaryKey property, plus CanSelect, CanUpdate, AutoRWCopy, AutoRWCreator and SkipXmlAndCreationLoaded. I keep these at table level rather than adding more column bits because they describe the whole type, not one property.

I continue the powers of two from 16 up to 1024 and leave the existing values untouched, since callers may have stored or combined them numerically. I document the two whose meaning is settled, EnableIdentity and NoKeyField. The code that reads the table attribute probably still needs a look so these flags take effect. A test should pin down that the old values are unchanged, the new ones are distinct single bits, and combinations are detected correctly with HasFlag.